The export code in the admin pages uses local variable names that tell a reader nothing, such as name2, book, ss, parms and hFServiceItem2. This makes the Excel export and edit-logging code harder to follow and maintain. The names should say what each value holds, and behaviour must not change.

In this hFApply export, the reflection loop over the properties of t stores each v.Name in name2. It skips hfsiIds, then uses the name as the DataTable column name for the ColumnModel, with the Excel header from SetLog.GetAttributeDesc. The trailing "2" suggests a second copy of something, but nothing else in the loop shares the name, so a reader is left wondering. I want attributeName instead, because it names the property the value comes from. The same cleanup runs through sibling pages: peoperties, book, ss, parms and hFServiceItem2 get descriptive names.

This is a pure rename inside one scope. The skip check for hfsiIds and the column order stay exactly as they are. I only need to make sure every use of name2 in the loop is updated, which is the declaration and the ColumnModel column assignment, so the code still compiles. No test is needed beyond checking that the exported columns stay the same.